The hand evaluator gets two things wrong. Straight-draw detection mishandles the ace as a low card, so wheel draws such as A-2-3-4 or 2-3-4-5 are probably missed or miscounted. It may also count a non-existent rank as an out. Separately, when a hand holds trips plus more than one other pair, the full house is reported with the lowest pair instead of the highest. For example, three sevens with kings and threes comes out as sevens full of threes. Both errors misstate hand strength and should be fixed.

In CheckForStraightDraw, X is indexed by rank 2 to 14 and a held ace also sets X[0] as the low ace. The draw loop runs i from 14 down to 1, so index 1, which is no real rank, gets tried as a missing card. Index 0 is the low ace, but IsItAStraight's own doc comment says index 0 counts as a low ace, and I think the scan probably starts at index 1. That needs a check. If so, the low ace in X[0] is never seen. I'll move the low ace to index 1, set it when X[14] is held, and stop the loop at i > 1. Then only real ranks are tried as outs, and the comments of both methods say index 1.

The existing comment says a missing low ace is covered by trying 14. That only holds if adding an ace also turns on the low ace. So inside the loop I'll set X[1] = X[14] after placing the trial card, and again after clearing it. Then trying the ace with 2-3-4-5 held makes the wheel, and the low-ace flag goes back to whether an ace is really held. Re-deriving X[1] from X[14] is simpler than special-casing i == 14, and it can't leave X[1] stale.

CheckForFullHouse walks i from 14 down and overwrites TwoHigh on every match, so it ends on the lowest other paired rank. A break on the first match keeps the highest. The trips rank is still skipped by i != ThreeKindValue. Because Nums[i - 1] >= 2 also matches a second set of trips, that set can serve as the pair, which seems right.

Tests should cover four cases: A-2-3-4 with unrelated cards counts the five as a draw, 2-3-4-5 counts both ace and six, no out is ever reported at rank 1, and 7-7-7-K-K-3-3 gives kings as the pair.